The formula function evaluators pass their per-evaluation state around as a generic ProxyBase, so nothing in their signatures says it is evaluation state. The base evaluator method, its overrides, the helpers and the abstract hooks that subclasses implement all accept any proxy. I want every evaluator entry point and helper in the function hierarchy to take a dedicated evaluation-state type instead. Mismatches should then be caught by the compiler and the intent should be clear to readers. Formula results must not change: every function should return the same values and errors as before.

Today every formula function class overrides AddSubscriber, and some override ReadResolution. AddSubscriber takes the parsed token list, the cell context, the BoxedCast, a ProxyBase and a TEvaluationId, and ReadResolution takes the same minus the BoxedCast. The ProxyBase parameter is mostly just forwarded. Calls such as OffsetPolygons, TestMonthShift, the file's GetKey and BoxedCast.OnFailed receive it, and in another class its VersionField is read through IntOptional. It is plainly the running evaluation state, but its declared type is a general proxy. That hides its role and lets any proxy flow into the evaluator.

The root of the problem is the abstract AddSubscriber and the virtual ReadResolution on the base evaluator class. Every override has to match them exactly. So I change the parameter type at the base to TEvalState and then follow the compiler through every override in this file. That covers the ISFORMULA-like helper BlobTraffic, the #N/A-returning WithSym32, the evaluator that returns the ARGLIST value from LeafChildren.CommandReject, the sheet-count evaluator, the private Recycle helper with its many ref and out parameters, and the range evaluator with its ReadResolution. The abstract protected hooks TestTwoMinKeys and SetStrictMode carry the same parameter as well. Every subclass that implements them, probably in other files, has to change with them, or the build breaks.

I could leave ProxyBase in the signatures and cast inside the methods that need evaluation-specific members. That keeps the edit small, but it moves a type error from compile time to run time and spreads casts through dozens of evaluators. Another option is an overload that takes the new type next to the old one. That would double the abstract surface and leave two paths that can drift apart. A straight signature change across the hierarchy costs more edits, but the compiler checks every one, which is what I want.

Beyond this file, the static helpers on the base class need the same change: SetFontFamily, GetStackValue and Listen. So do the reference-evaluation helpers GetNavigator, BeforeTestRun and RenderOneToOne, and the ModelObject, Platform and ReturnStrings overrides. The methods that receive the state still need a look. OffsetPolygons and TestMonthShift on TParsedTokenList, GetKey on the file class and OnFailed on BoxedCast must accept the new type, and the code that creates the state before evaluation must create that type. I also have to confirm that TEvalState exposes VersionField with the same IntOptional behaviour, since two overrides depend on it.

The edge cases are mostly about keeping behaviour identical. BlobTraffic must still return false when the area has no file (Defaulto is null) before it touches the state. The zero-argument branches, which check Unmanaged below 1, must still return early. The Recycle path must still fill its out ExcelFile values and ref bounds exactly as before. A null state has to behave the same under the new type, because nothing in these bodies checks for null.

For tests, the main thing to pin down is that results do not change. I would evaluate formulas that reach each touched evaluator and compare against known values. That means an ISFORMULA-style check on a reference with and without a backing file, a function that always gives #N/A, the sheet-count function with and without an argument, and a range function that goes through both AddSubscriber and ReadResolution. I would also include one case that uses the state's VersionField path, so the swapped type is exercised at run time and not only checked at compile time.